Names and string constants in class files that contain anything beyond ASCII come out garbled. A method such as "müde" or a string constant holding "Grüß dich", a CJK character or an emoji is read as one char per byte. That corrupts the member lists, the constant values, the generated C# constants and the JNI native names. These should all come out exactly as Java wrote them, so that native names agree with what javac -h produces and the generated code keeps the real text.

Today constant_utf8_info appends (char)b for every byte of a CONSTANT_UTF8 entry. A two-byte "ü" therefore becomes two separate Latin-1 chars, and a three-byte character becomes three. On the way back out, StringAST.bytes() casts each char to a byte, and count() returns val.Length. This round trip gives back the same bytes, but the decoded text is only right for ASCII. Anything built on the decoded names is off from the start: the member rows, GetConstants, the C# constant text and NativeMthNameMangler's input.

The class file format uses Java's modified UTF-8, not standard UTF-8. '\0' is encoded as C0 80, and a character beyond U+FFFF is stored as its two surrogates, three bytes each. Encoding.UTF8 is the obvious alternative, but it would reject or misread both of those forms. So I'd decode by hand in the parser's byte loop. A lead byte of 110xxxxx or 1110xxxx takes one or two continuation bytes of six bits each, and everything lands as a .NET char. Surrogates then fall out naturally as two chars, which is what C# strings want anyway. The existing behaviour of stopping quietly when input runs short should stay the same inside the continuation loop. StringAST needs the matching encoder: chars from 1 to 0x7F take one byte, NUL and chars up to 0x7FF take two, and everything else takes three. count() must agree byte for byte with bytes(), because `length` counts bytes.

For tests, the demo.Circle fixture probably needs a native method named "müde" and a String constant mixing ü, ß, 犬 and a 🐕. The tests should pin down the decoded member and constant values, and check that mangling gives Java_demo_Circle_m_000fcde. The generated demo.Circle_jni.cs should carry the const string intact and still compile.